The in-process scan ignores its killProcess argument: every matching process that isn't in the blacklist, whitelist or ignorelist is killed, even when the caller only wants a report. It should report those processes by file path when killing isn't requested. The helper-based scans also leave temp files behind in some paths, such as when the helper writes an error, and they pile up in the temp folder. They should be cleaned up.

In the in-process GetRunningProcesses(path, relativeLocations, useByDefaultMethod, killProcess), the loop maps blacklist, whitelist and ignorelist names to display names and, for any other process under the path, falls through to the kill branch. killProcess is never consulted, so a caller asking for a list still kills things. The smallest fix is another branch just before the final else. When killProcess is false, it adds procPath to FileList. It sits after the ignorelist check so mapped names still win. Putting the check inside the kill branch would tangle it with the failed-kill path, which also reports the file path. I update the summary to say processes are killed only when killProcess is set.

For the helper calls, the earlier overload returns false on a non-empty error without deleting tempArgsFile. I add a DeleteFile(tempArgsFile) before that return. The ref-list overload never deletes anything. Its doc even says so. I delete tempOut right after reading it, delete tempArgsFile on the error return, and delete it again after the output lines are read into the list. I also drop the "does not delete its temp files" wording from the summary. I should still check that DeleteFile tolerates a missing file, and whether any other output file this overload creates needs the same treatment.

Tests should pin down that with killProcess false an unlisted process stays running and its path appears in the result. They should check that list-mapped names are unchanged, and that after both a success and a helper error no args or output temp file remains.